All open overlays currently take the local players' input every frame, unless a popup is up. When a new overlay, such as the vehicle selection screen, opens over gameplay or over other overlays, the pages underneath keep reacting to the same button presses. An overlay needs a way to claim the input while it is open, so that only it responds and the other overlays stop acting on the same buttons.

In the per-frame loop of OverlaySystem, each page that is still on gets a count of local personas, and each persona's input goes to GameHandleInput. The only gate is the popup check: with a popup open or queued, the count is zero. Nothing lets one overlay take priority over another, so a car-select overlay and any other open overlay both react to the same A or B press. I plan a Focus property on OverlayPage. Before the loop, I check whether any page in the eState_On state has focus. If one does, a page gets input only when it has focus itself. I keep the rule per page rather than tracking a single "focused page" in the system. That way several overlays can share the focus, and pages that are not OverlayPages count as unfocused through a small HasFocus helper that uses an as-cast.

Some edge cases matter. A closing page that still has focus must not keep the others locked out, which is why the pre-check counts only pages that are on. Focused pages are still muted while a popup is up. GameUpdate runs for every open page either way, so unfocused overlays keep animating. Tests should cover four cases. With no focus anywhere, every page gets input. With one focused page, only that page gets input. A popup silences everything. And a focused page that is shutting down does not block the rest. The class summary also needs to describe the new rule.